The BoM loading code in the MRP service framework fills an item-name lookup that holds the wrong data. It is keyed by the root item code rather than each line's item, so only the first row's name is ever stored. Its own comment says the root's name comes from the item record instead. Please clean this up so the BoM load no longer builds a misleading cache.

While walking bomTable.Rows, the loader builds myBoMLineDictionary and myBoMLineProperties keyed by parent item code. It also fills myItemNames. But that call uses itemCode, the root being exploded, as the key, and lineItemName as the value. So the first BoM line's child name ends up stored under the root's code, and every later row is skipped by the ContainsKey check. The comment beside it admits that only the first row's name is stored and that the root's name comes from the item record. The dictionary is wrong at best, and a trap for anyone who later trusts it as "item code to name".

I could re-key it by childrenItemCode so it becomes a real per-line name map. But nothing in this file needs that, and the root's name already comes from the item record. So I'll drop the field, its allocation in the load routine, and the population block. lineItemName is probably still read elsewhere in the loop, so I leave it alone. Before deleting a protected member, I'll search the project for any subclass or other reader of myItemNames. A test should check that loading a multi-line BoM still gives the same myBoMLineDictionary and myBoMLineProperties contents as before.